Every place that reads or writes settings works out for itself whether the owner's settings live in the machine-wide or the per-user registry, by repeating the same null-and-flag check on the owner. Those copies can drift apart. That one decision should be made in one place, so every reader and writer agrees on which settings hive it uses.

Right now, each of XLS_GetServerInstalled, LogonGetSingleMode and LogonSetSingleMode passes the expression pLSOwner != null && pLSOwner->bRegAccessAdm != 0 straight into LSReadSetting or LSWriteSetting. The same expression shows up in LSGetAccountPath, LSShowMessage, LSCheckUpdate and the RegAdmin property of a form. It is the rule for choosing between LocalMachine and CurrentUser in LSOpenSettings. Because it is copied everywhere, changing that rule later means finding every copy, and missing one would make reads and writes disagree about the hive.

I'll put the check into a single unsafe helper next to LSOpenSettings and have every caller use it. That includes the form's RegAdmin property, which keeps its name and becomes a thin wrapper. The behaviour must stay exactly the same. A null owner still means the per-user settings, and only a nonzero bRegAccessAdm means the machine settings. The separate bNoMsgBox check in LSShowMessage keeps its own null test. A test should pin three cases for both a read and a write: a null owner, an owner with the flag at zero, and an owner with the flag set.